When the ledger page is opened with an account id that doesn't exist, it shows the loading message ("جاري التحميل…") forever. Users can't tell a missing account from a slow load. Once loading finishes, the page should say the account was not found.

Right now `RenderContent` treats `_account is null` as the loading state. That covers the first render, before `Accounts.GetByIdAsync(Id)` returns. But the null check also matches when the lookup comes back empty. So an unknown `Id` leaves the "loading" placeholder up permanently. The component can't tell "still fetching" apart from "fetched, nothing there".

I'll track loading separately with a boolean that starts true and is cleared only after `GetByIdAsync` and `ReloadAsync` both finish. While it's true, the loading markup stays exactly as it is. Once it's false and `_account` is still null, the page renders an error card saying the account does not exist, and nothing else. `ReloadAsync` already does nothing when the account is null, so that path needs no change.

Since the flag is set where the account is first loaded, I should check whether a change to `Id` re-triggers that load and would need the flag reset. Tests should pin three cases: the loading text appears before the lookup completes, a missing id shows the not-found card, and a real account renders the ledger.